The Gillet-Johnson clustering in TeitzComGillet is internal and reachable only through a static method, so code outside the assembly cannot use it or swap it for another clustering strategy. It should be public and usable through the common clustering interface.

Right now GilletJohnson is an internal class whose only entry point is the static Clusterizacao. It takes the medians, the client destinations, the depot point and the vehicle capacity, and returns groups of clients. Because of that, callers outside the assembly can't reach it, and nothing can treat it as one interchangeable strategy. I'll make the class public and have it implement IClusterizacao. Its Processar method just forwards to the existing static Clusterizacao. I'm wrapping rather than converting the static, so any current internal callers of Clusterizacao keep working and the algorithm stays untouched.

The interface declares the capacity as float and the static uses Single. They're the same type, so forwarding needs no conversion. I still need to confirm that IClusterizacao's signature matches exactly and that ICliente and IClusterizacao are public; otherwise exposing the class causes accessibility errors. A test should check that Processar returns the same clusters as Clusterizacao for the same inputs.